Several public names used across the client are misspelled: the scene constants and loaders on Scenes (SCENECE_LOGIN, SCENCE_HOME, LoadSeneceHome and similar), ServerDefine.GetSever, and a few handlers and helpers elsewhere. They are hard to search for and easy to mistype. Rename them to their correct spellings everywhere they are used, including in the login controller, without changing any behaviour or scene string values.

Right now LoginController marks the current scene with Scenes.SCENECE_LOGIN in Awake. It reads the active server through ServerDefine.GetSever both in Connect and when it builds the LoginRequest zone. After a successful login it calls Scenes.LoadSeneceHome. Nothing is broken at runtime. The problem is the spelling: three variants (SCENECE, SCENCE, Senece) sit side by side in one class, so anyone grepping for "Scene" misses some of them. These are compile-time identifiers, so I'm renaming the definitions and every caller together rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing and keep the typos alive.

The string values "Login", "Home" and "GamePlay" must stay exactly as they are. They are the real scene names, and the startup code compares startScene against those literals. The SeverConnect type name is also misspelled, but I'm leaving it alone this time to keep the change to the identifiers listed above. The callers that need updating are GameManager, HomeController, NotificationManager, the Game bootstrap, and probably more. The project building cleanly is the main check. A useful test would confirm that login still loads the Home scene and sets CURRENTSCENE to "Home".